Tests that check how many times a run printed some text each repeat the same split-and-count expression inline, and the play-games test class keeps its own private copy of the helper. Every scene test should count printed text one shared way, so the assertions read plainly and stay consistent.

Right now the Facebook tests count occurrences with output.ToString().Split(text).Length - 1, once for FeedPost after the share click and once for "Successfully shared" after two invite clicks. PlayGamesTests has a private Count doing exactly this. The logic is fine. The trouble is that it is duplicated and noisy inside Assert.Equal calls. I could copy the private helper into FacebookTests as well, but that just makes a second copy. Both classes derive from SceneTest, which owns the captured output, so a protected Count there is the natural home, with a short doc comment.

Then I delete the private one from PlayGamesTests so it doesn't hide the base member, and swap the two Facebook assertions to call Count. Behaviour stays identical, including the non-overlapping counting that Split gives, so the existing expectations of 2 should still hold. Other SceneTest subclasses probably have the same inline pattern and still need a look.